The fee import misaligns columns from "授業料" onward. ParentName gets the tuition value as text, Fee gets the next field, and every following amount column is shifted by one, so each fee lands in the wrong field. The source data has no parent name. ParentName should be left empty, and Fee and the columns after it should take their values in the CreateColumn order.

The insert builder puts line[9] into NAME and then line[10] into ParentName through SqlEescape. The existing comment admits that line[10] is the value under the "授業料" header. Because of that, Fee gets line[11], and each later amount column up to the one just before the report date reads one field too far. The last of those reads line[17], which is never meant for that column. The cause is a column list that includes ParentName while the source has no field for it.

The fix is to write a literal NULL for ParentName and start Fee at line[10] with NullOrInt. The remaining amounts then follow from line[11] to line[16], and the line[17] value drops out. I keep the ParentName column in the list rather than removing it. That way the column list and VALUES stay aligned and the table schema does not change. hokokuYMD, line[19] and line[20] keep their current positions, since the shift ends before the report date. I update the comment to say ParentName is stored as NULL.

A test should feed a row with a distinct number in each field from index 10 onward. It should check that Fee equals line[10], that each following amount column takes the next field, that ParentName is NULL, and that the columns from the report date on are unchanged. An empty line[10] should still give NULL for Fee.